Building lookups across the view-model forms pass bare numeric type ids such as 151 for the gem lab, so readers cannot tell which building is meant. The lookups should use named building identifiers. Behaviour must not change, and the intent should be readable and greppable.

This gems storage context returns early when StorageSate is None. Otherwise it fetches the gem lab with user.Sector.GetBuildingByType(151, 0) and returns again if that is null. The literal 151 means nothing where it is used, and the same id is repeated in the sibling gems form and the black market context, where comments explain it. Renaming a building or checking its uses means grepping for numbers. Building type names already exist in Assets.Model.Base.Gameplay.Common.SceneObjectTypes, so I import that namespace and use BuildingTypeId.BuildingIdGemsLab rather than adding a private constant in each file. A local constant would just split one fact across several files again.

The second argument, 0, and the null check stay the same. The only risk is that the named constant does not equal 151, so I need to confirm its value. Other forms with literals get the same treatment: 101 becomes consulate, 138 industrial radar, 850 logistics center, and 103, 800 and 105 on the user info form. A test only needs to check that each constant keeps its old number.